The binary record readers for level objects and related save structures are cluttered with explicit (int) casts on every little-endian read. The values they wrap are already ushort, short, int or byte, and all of these convert to int implicitly, so the casts do nothing. They also make the field mapping harder to scan. I want these readers to read cleanly without the redundant casts. Parsing and round-tripping should stay exactly as they are.

Right now LevelObject.Read pulls Kind with ReadInt32LittleEndian and X, Y, Type, Amount, DiffMask, DestX1 and DestY1 with ReadUInt16LittleEndian. It wraps each result in an (int) cast before storing it. ReadInt32LittleEndian already returns int, so that cast is an identity. ReadUInt16LittleEndian returns ushort, and ushort widens to int implicitly with zero extension, so the value is unchanged. The other readers follow the same pattern: TimedObject.Read, ShotRecord.Read with its U16 and S16 helpers and the byte read for FaceRight, and PlayerState's U16. For S16, short to int sign-extends implicitly, which is exactly what the explicit cast did.

I'm simply deleting the casts rather than reworking the readers around a shared helper or a reader struct. The goal is readability without touching behaviour, and a larger refactor would widen the risk for no gain. The one thing I have to be careful about is not changing any target's semantics. Dropping the cast only compiles if the assigned property is int or wider, so the compiler checks that for me. If any target were a narrower type, removing the cast would turn into a build error rather than silently changing the value.

I'm deliberately leaving the Write paths alone. Their (ushort)value casts narrow from int and are needed there. For testing, a round trip through Read and Write is the thing to pin down. Use byte patterns that have the high bit set in the 16-bit fields, for example 0xFFFF, and confirm that unsigned fields read back as 65535. Confirm that S16 fields in ShotRecord still come back negative.